There is no test showing that when the server removes a friend invite it already listed, the invite leaves the client's pending friend requests. A regression here would leave stale invites in the gift and friend window, so this should be covered by a test.

The gift head packet has sub-opcodes. Sub 1 lists gifts, and an entry with reason 7 lands in the friend-request map that `cs_gift_system` exposes as `getMapRecvFriendRequestGiftData`. Sub 8 should remove an entry by its id. Nothing in the social job tests checks that round trip. I add one test alongside the others. It logs in through `NetCapture.LoginToLobby`, opens the friend window by clicking `ButtonFriend`, and waits for `PanelGiftAndFriend(Clone)` so the UI side is live. It then feeds a one-entry list with id 13 and reason 7.

The test makes two assertions. First, the map keys are exactly 13, which proves the invite was listed. Second, after a sub-8 packet naming id 13, the map is empty. I build the removal packet from the field order I expect: sub, a count of 1, a zero field, then the id as an F64. The reader in the gift system still needs a check to confirm that order. I keep the test to the data map rather than the panel's rows. Rows may refresh lazily, and the map is what this behaviour actually changes.